The thumbnail-creation code refers to file types by names like EMFILE_TYPE_JPG, EMFILE_TYPE_TIFF and EMFILE_TYPE_X3I. Other parts of the UI use different spellings for the same kinds of file. We want every caller to use one consistent set of file-type names: JPEG, TIFF, FOVi and so on. This keeps the project building and makes type checks easy to read. Thumbnails must keep behaving exactly as they do today.

During thumbnail creation this code checks the file type in three places. If the original file is JPEG or TIFF, it reads the orientation value from the EXIF/TIFF tag into lOrientation. If it is the X3I type, it does two things. It adds the orientation entry built by setIfdTagHead to the IfdInfo, because per the Japanese comment X3F files carry no orientation information. It also routes rendering through getEditImageMainX3I with E_RP_EVENTID_CREATE_THUMB.

The names being compared against are probably changing to the consolidated members JPEG, TIFF and FOVi. Sibling files already move from their own variants, such as FILE_TYPE_X3III and E_FILE_X3I, to the same new names. So the old identifiers here have to follow, or this file won't compile. I'm doing a straight rename rather than adding helper predicates like "is X3I". The checks are few, and the name itself says what is meant.

In this file each old name maps to exactly one new name, so the branches should select the same files as before. Elsewhere, several old TIFF and JPEG variants fold into one name, and some types map to NON. Those sites still need a separate look, because their checks now repeat the same name.

A test should pin down three things. JPEG and TIFF originals still have their orientation read. An X3I/FOVi original still gets the orientation entry added and takes the getEditImageMainX3I path. Any other type takes neither branch.